The GCHandle helpers in Module1 that bind a C++ opaque reference (PfoRoot*) to its managed PFO object still carry an older "RBP" naming: AllocateRBPHandle, FreeRBPHandle, SetRBPHandleTarget, and a parameter named RBP. The type they work with is PFO, and GetPfo already uses that name. The mixed naming makes it hard to see which helpers belong together. There is also getRBP, which does the same thing as GetPfo. The handle helpers should be named consistently after PFO, with a single accessor left, and behaviour should stay exactly the same.

Module1 manages the link between a native object and its managed PFO through a GCHandle. The first int of the PfoRoot* stores the handle. AllocateRBPHandle writes a freshly allocated handle into that slot. SetRBPHandleTarget points the handle's Target at a PFO. FreeRBPHandle recovers the handle from the same slot and releases it. For reading, getRBP and GetPfo start the same way, building an IntPtr from *(int*)reference. getRBP then casts that to a GCHandle and returns Target as PFO. Having both invites drift, and the RBP names don't say what the helpers actually hold.

I'll rename the three handle helpers to AllocatePfoHandle, FreePfoHandle and SetPfoHandleTarget. The parameter RBP becomes pfo, and the XML doc param tag changes with it. I'll delete getRBP and keep GetPfo, since its name already matches. I considered keeping getRBP as a thin forwarder, but it's internal, so there's no outside contract to protect. A second name for the same read would just keep the confusion going. None of the bodies change. The int-sized handle storage and the null-target allocation stay as they are.

The callers have to move with the rename. DeleteWrap in this file calls FreeRBPHandle, and ConstructWrap in the other partial file calls AllocateRBPHandle and then SetRBPHandleTarget. All of those switch to the new names. I still need to search the project for any remaining getRBP callers and point them at GetPfo. I also need to check for other uses of the old names, such as other wrap-style constructors or destructors, and reflection or string references. The compiler will catch missed direct calls, but it won't catch string references. A test should construct a Wrap, confirm GetPfo returns a non-null PFO, and confirm the same instance comes back on repeated calls. It should then delete the wrap with the low flag bit set and with it clear, so the handle is freed in both cases and the free happens before the delete path runs.